The XML this resolver builds from array data is malformed when values contain markup characters. In the single-row branch, child values go into elements and attributes unescaped, so a value with "<" or "&" breaks the document. In both branches, attribute values keep raw double quotes, which end the attribute early. Separately, a helper that maps values through a code function fails when handed a null object instead of returning an empty result. Values should come out correctly escaped, and a null input should give an empty array.

Right now the single-row branch writes `(objrow as Array).GetValue(ix).ToString()` straight into the output, as either a child element or an attribute. Its own comment says only the multiple-rows branch goes through `EncodeXml`. That branch escapes element text, but for attributes it uses the same `EncodeXml` output, and per the comment I'm writing, `EncodeXml` leaves double quotes alone. Because every attribute is written as `name="value"`, a quote inside a value closes the attribute early. The root cause is that escaping was applied in only one branch and only for element context.

I'll pass every value through `EncodeXml` in both branches. For attributes I'll also replace `"` with `&quot;` afterwards, at the call site. I'm not changing `EncodeXml` itself, because other callers may depend on its current output and element text doesn't need quote escaping. Doing the replacement after `EncodeXml` matters: if `EncodeXml` turns `&` into an entity, running the quote replacement first would have its `&` escaped a second time. I still need to check exactly what `EncodeXml` escapes so I'm sure the order is right. The padding loop for missing columns needs a look too, but it probably writes empty values.

In the code-mapping helper, the array check already tests `obj != null`, but the `else` branch calls `obj.ToString()` without a check. I'll make that branch `else if (obj != null)`, so null returns an empty array. Tests should cover: `<`, `&` and `"` in values for both branches in attribute and element mode, with the output parsing as XML and the values round-tripping; and null input giving an empty array.